The status update dashboard hangs or crashes when loading goes wrong. If the service can't be reached, returns a repeated facility type or region name, or a facility type has no regions, the failure is silently ignored. The "Loading..." indicator then never clears, or an index error escapes and takes the app down. With fewer than three facility types the initial subform lookup also fails. I want every failed dashboard load to stop the busy indicator and tell the user with a short toast. An empty region list should simply show no regions. Loading should never crash the app.

Today every load path in StatusUpdateDashBoardViewModel ends in an empty catch. RunSomeTask1, the region reload that follows it, and the method that sets Regions all swallow exceptions. So do GetRegionsAsync's inner parse and GetSubForms. Each sets IsBusy = false only on the success path, so any failure leaves the loading indicator up for good and the user gets no signal. Several failures are also self-inflicted. The method that loads regions for a subform does SelectedRegion = Regions[0], which throws on an empty list. GetRegionsAsync indexes regions[0] after the request whether or not it succeeded, so an unreachable service or a non-success acknowledgement throws ArgumentOutOfRangeException to the caller. GetSubForms reads facilityTypes[2]. That assumes at least three types came back, and it runs in an async void method, so the exception is unobserved and can crash the process.

The fix is to make each catch do two things: clear IsBusy and raise a toast through Acr.UserDialogs with "An exception occured while loading data". I prefer reporting at each catch over rethrowing. Rethrowing from GetSubForms, which the constructor fires without awaiting, would just move the crash somewhere with no handler.

For the empty cases, I switch the indexing to FirstOrDefault so no region is selected. TryGetValue throws on a null key, so GetRegionsAsync has to pass SelectedRegion ?? string.Empty. That lookup then misses, leaving RegionViewId and intialviewid at their default. Whatever consumes intialviewid probably still needs a look to confirm it copes with that. In GetSubForms I replace facilityTypes[2] with the subform the method already selected, guarded by SelectedSubForm != null. That removes the count assumption and fixes the mismatch where the id chosen need not match the selected subform.

GetSubForms awaits PostAsync and ReadAsStringAsync with ConfigureAwait(false). Its continuation therefore sets bindable properties, and now would show the toast, possibly off the UI thread. I drop ConfigureAwait(false) there so the rest of the method resumes on the caller's context, as the other loaders do. The page's PropertyChanged handler carries a comment saying the view model may change off the main thread. That comment should be reworded to describe showing the result on the main thread after the work. The constructor comment about unobserved exceptions should lose that clause.

Duplicate names are still a failure. A repeated ViewName or SubFormName makes Dictionary.Add throw partway through, leaving regions or types partly filled. Now that is at least reported instead of hidden. I'll update those comments from "swallows" to "reports" and leave the dictionary behaviour alone for this change.

Tests should pin down the observable outcomes. With two facility types where one has no regions, point the service base URL at an unreachable address and change the region. Exactly one failure toast should appear. Changing the facility type should produce a second toast. After restoring the URL, switching back to the first type should select its first region, and switching to the type without regions should leave the region picker empty. Nothing should be reported as a crash. A separate test should give a repeated facility type at startup and expect the failure toast.